The hand-built scenes that the game tests run against differ from the real ones in ways the new tests expose. On the deals screen there is no price label for the four-car pack, so that screen cannot start cleanly. The store's gift, daily-reward and deals buttons are not shown. Parked cars are built as full player cars. The built scenes should match what the game's prefabs and scenes actually hold, so the store and deals flows can be tested as a player sees them.

Today the Deals scene is just a "DealsCanvas" with the Deals component on it. Deals is gaining a packOf4CarsPrice Text that it fills from RALVENIXGameConstants.Pack_of_4_cars_IAP in Start. Left unwired, that field would be null and Start would throw as soon as the deals screen loads, including in the existing garage-to-deals test. So I give the canvas a "PackOf4CarsPrice" text child and assign it. The Store scene wires the Store, but I set giftButton, dailyRewardButton and dealsButton active explicitly. The new four-car-deal test and the video-reward test press store buttons and expect them live, and the real store shows them, so the scene should not depend on whatever state Wire() leaves them in.

For ParkedCarsContainer, the allCars prefabs currently come from Car(name), which probably builds the player's car with its driving scripts attached. A parked car's prefab in the real game carries only a kinematic Rigidbody, a BoxCollider and a "Body" child with a MeshRenderer. Reusing Car() would put extra player scripts into the scene, and lookups that search for a single live instance could pick up the wrong one. A separate ParkedCar builder is clearer than stripping components after the fact. The tests should pin down three things: the deals screen loads and shows the pack price, each store button can be pressed, and the garage still reports the car it is showing.